This package-schedule page no longer builds against the current ConfigMgr and Core libraries. Collections and DeploymentSchedule are now types, not namespaces, so the page's imports no longer resolve. The weekday and custom-interval enum members it uses have been renamed. The LogType and LogLevel values it logs errors with no longer exist. The page needs to compile again and behave as it did before. Each weekday radio button and each custom-interval choice must still map to the same schedule value in both directions, and failures must still be logged and shown to the user.

Right now the page imports GarneRel.ConfigMgr.Collections and GarneRel.ConfigMgr.DeploymentSchedule as namespaces. It reaches ScheduleWeekly, ScheduleCustom and ScheduleMonthlyByWeedorder through them. In the updated library these two names are probably types that hold those nested classes, so a plain using directive fails. A `using static` directive on each brings the nested members back into scope. That lets me keep the short names ScheduleWeekly and ScheduleCustom everywhere instead of qualifying every reference. Sibling pages are making the same switch for Security and GUI, so I am following the existing pattern rather than adding aliases.

The weekday handling appears twice. A switch turns scheduleWeekly.day into RbWeeklyWeekdays.SelectedIndex, and a method turns the selected index back into a weekDays value. The enum now exposes monday, Wednsday and sunday where the page still uses Monday, Wednesday and Sunday. Tuesday, Thursday, Friday and Saturday keep their names, so those branches stay as they are. The spelling and casing of the new names are odd and unclear, but they are what the library exposes, and I have to match them exactly. Both directions must change together. If only one did, a stored Monday or Sunday schedule would no longer select its radio button, or saving would pick the wrong day.

CreateScheduleDaily has the same issue with ScheduleCustom.EnumCustom. Day, Hour and Minute are now Days, Hours and Minuts. The default value before the CbCustomType check and all three branches need the new names. Index 0 stays hours, 1 stays minutes and 2 stays days, and the constructor call to ScheduleCustom does not change.

Logging in the catch blocks uses LogType.ErrorMessage and LogLevel.Normal, which are gone. Sibling pages are moving LogType.LogDebug to LogType.System and LogLevel.Info to LogLevel.Information. For these error paths I use LogType.System with LogLevel.Information, keeping the message text and the ShowNotification call unchanged. That applies to RadButtonOK_click, CreateScheduleNone, CreateWeekly, CreateMonthly and CreateScheduleDaily. Errors are now logged at an informational level, which may be less visible than before. It is probably worth checking whether the new LogLevel has a more fitting error-grade value that I should use instead.

Other places need a look too. GetSelectedWeekIndex and the monthly code use ScheduleMonthlyByWeedorder.WeekOrder and possibly other enums I have not renamed. I need to check them against the new library so the whole file compiles and not just the lines I touch. The Telerik, GarneRel.Core and Core.UI imports stay as they are. Further files in the project also need the same adjustments, but the build will point to those.

A test should pin down the round trip for all seven weekdays: setting each index, reading the weekDays value back, and loading that value into the switch must return the same SelectedIndex. In particular, Monday must map to 0, Wednesday to 2 and Sunday to 6. For the custom schedule, CbCustomType indices 0, 1 and 2 must produce Hours, Minuts and Days, and any other index must fall back to Days. Finally, a forced exception in each Create method should still raise the warning notification and write one log entry containing the method name from the message.